Two UI problems need fixing. First, the pooled layout-group list and the virtual scroll list both clear their items shortly after being hidden. If one of them is hidden and then shown again within the same frame, that pending clear still runs afterwards and leaves the visible list empty, or with missing cards, even though its bound collection is unchanged. Both lists must keep showing their items in this case. Second, a UIGraph line curve draws its final segment wrong: the segment's end edge does not sit on the last data point, so the curve looks twisted or cut short at its end.

Both item setters start ClearItemsDeferred through CoroutineHelper.Instance in OnDisable and then forget about it. LayoutGroupItemsSetterPooled rebuilds from the bound collection in OnEnable through OnValueChanged. ScrollRectItemsSetterVirtual resets normalizedPosition and oldIndex and calls UpdateAllItems. The pooled setter's comment assumes the clear has already run by then. A disable followed by an enable in the same frame breaks that assumption. The rebuild happens first, and the still-pending coroutine then releases the freshly built items. I plan to keep the Coroutine handle that StartCoroutine returns, in a clearRoutine field on each setter, and stop it in OnEnable when it is non-null. I prefer this to clearing synchronously in OnDisable, because the deferral is probably there for a reason: changing children during a disable callback tends to be touchy. Stopping a routine that has already finished should do no harm, since the enable path rebuilds from the collection anyway. The pooled setter's comment needs rewording so it says the clear "may" already have happened.

In UIGraph's DrawLine, the segment's second pair of vertices is set to p1 - normal and p2 + normal. So one corner of the closing edge sits back at the start point, and the final quad never properly spans p2. Both of those vertices should be at p2, one on each side: p2 + normal * LineWidth and p2 - normal * LineWidth.

For tests, the pooled layout test should hide and show the setter in one frame, run a couple of frames, and expect all 20 items. The virtual scroll test should do the same, then scroll a little and check the exact cards it shows, so that recycling still works. For the graph, I will call DrawLine through reflection on three collinear points and check vertices 2 through 5 against points 10 and 20, offset up and down.